Calling EqualToWithinTolerance on two quaternions without passing a tolerance is effectively an exact-equality check. Quaternions that differ only by float rounding compare as unequal. The default should absorb rounding noise but still reject real differences, so callers can rely on it without picking a tolerance.

Right now the default tolerance in EqualToWithinTolerance is 1e-45f, which is roughly the smallest positive float. The check is a strict less-than on the absolute difference of each component. So a one-ulp change to a component near 0.1 gives a difference far larger than the tolerance, and the comparison fails. The default is useless for its obvious purpose, which is treating rounding noise as equal. I'll raise the default to 1e-5f. That is large enough to cover ulp-level error for components of ordinary unit-quaternion magnitude and small enough to still catch meaningful differences. The explicit-tolerance call path is unchanged, and the existing test with 0.01f still holds.

The new test pins both sides of the default. A quaternion with X nudged by MathF.BitIncrement must compare equal. Adding 0.01f to W must compare unequal. Callers that relied on the old near-exact default may behave differently, so they probably need a look.